In the data access layer, many database operations open the shared connection, run a command, and close the connection afterwards. If the command throws (a constraint violation, a timeout, a lost connection), the close never runs and the shared connection is left open. The next operation that tries to open it then fails too, so one failed delete or max-ID lookup can break unrelated operations later on. Every one of these open/execute/close sequences should close the connection whether the command succeeds or throws. Behaviour on success and the exceptions callers see should stay the same.

Right now the pattern throughout this file is: call Open on TorderelConnection.Connection (or on command.Connection), call ExecuteNonQuery or ExecuteScalar, then call Close. The Close sits on a line after the execute. An exception from the execute skips it. The command is disposed by its using block, but the connection belongs to TorderelConnection or comes from ConnectionManager.Get("Torderel.DORVAFEN.Data.Einspielen") and is probably shared. So it stays in the Open state. A later Open on an already open SqlConnection throws InvalidOperationException, which hides the real cause and breaks operations that have nothing to do with the failure.

The affected places are these: the per-table deletes by idMandant that build the table name with string.Format; the deletes on TORDEREL.Beratungsanlass, Ehen, MandantLeistungen and MandantVerwaltInfo; the Max lookups on IdRecSet, IdBewert and IdGgst; the generic delete and insert helpers that run on the Einspielen connection; and the two ExecuteScalar lookups that return idVermoegenTemp. The mandant delete sequence already sits inside a try with a catch (Exception). That catch does not close the connection either, so the leak happens there as well.

One fix is to wrap each connection in a using block. That would dispose connection objects that other code keeps and reuses, so it is wrong here. Another is a helper that takes a delegate. That would touch more code than needed and change how the methods read. The smallest correct fix is to leave Open where it is and put the execute inside a try with the Close in a finally. Open stays outside the try on purpose: if Open itself fails, the finally would otherwise call Close on a connection this code never opened. That could close a connection somebody else still has open. For the two idVermoegenTemp lookups, the result variable and the cast move inside the try. This way an InvalidCastException from a value of unexpected type also goes through the finally. In the Einspielen helpers, the existing comments stay next to the execute call.

Some edge cases. Close on SqlConnection is safe to call on a connection that is already broken, so the finally should not throw a new exception that would replace the original one. Nothing is caught, so callers see exactly the same exceptions as before, and the outer catch in the mandant delete still behaves as it did. The DBNull.Value checks after the Max lookups are unchanged, because the variables are declared outside the using blocks and still get their values inside the try. The Close in the finally does not change what happens on success.

Other methods in the project probably use the same open/execute/close pattern, for example methods that open a reader. I still need to check them, but this change only covers the sequences in this file. The multi-statement delete runs each statement on its own, with no transaction around them. That does not change here.

A test should make a command fail, for instance by pointing it at a table that does not exist or by forcing a timeout. It should then check that the connection's State is Closed after the exception reaches the caller, and that the next operation on the same shared connection opens and runs normally. It should also check that the exception type the caller receives is the original SqlException, not an InvalidOperationException from a second Open.